Looking up the next phase for a company sometimes returns the wrong phase. The query is meant to return the phase that immediately follows a given phase code. Today it can return any later phase, because the database is free to pick whichever qualifying row it likes. The lookup should always return the lowest phase code greater than the one given, so that phase progression is predictable.

The cursor P012A2 selects TOP 1 of [CMEmpCod] and [CEFasCod] from [CEFas] with NOLOCK. It filters on [CMEmpCod] = @CMEmpCod and [CEFasCod] > @AV9CEFasCod, and orders only by [CMEmpCod]. The WHERE clause already fixes the company, so that ordering sorts nothing among the candidate phases. TOP 1 then returns whatever row the engine reaches first, which can depend on the index chosen or the physical layout. The intent is "next phase", which means the minimum [CEFasCod] above the parameter. I add [CEFasCod] as a second sort key. That keeps the existing company key, the TOP 1 shape and the parameter definitions unchanged: @CMEmpCod as SmallInt and @AV9CEFasCod as Decimal with precision 4 and scale 1. I also update the comment above the cursor, because it currently describes the order as database-dependent. A MIN() aggregate would also work, but it would change the result shape the caller reads, so adding the sort key is the smaller change.

Edge cases: if no phase is greater than the given one, there is still no row, and the caller's not-found handling applies as before. NOLOCK can still surface uncommitted rows; that behaviour is outside this fix. A test should seed one company with phases such as 1.0, 3.0 and 2.0, inserted out of order, query after 1.0, and expect 2.0. It should also query after the highest phase and expect no row.